In the update-check routine, the variable names say the opposite of what they hold. The version read from the local update.xml file sits in a variable whose name suggests a "new" version, while the version the server reports sits in one called `local`. Anyone reading the comparison, or the value handed back to callers as the version to update to, is easily misled. Elsewhere in the class, response variables and a printer-name parameter have clumsy, misspelled names. Please make these names say what they hold, with no change in behaviour.

The update check reads a config file, either under a configured load path or from a default location, and walks all its nodes looking for one named "Verson". It trims that text and stores it in `NewVoer`. It then calls the data center server. If the response state is 1, it stores the returned "version" in `local` and the "url" in `WebUrl`. If the two versions match, ignoring case, it puts "N" in the first slot of the result array, and otherwise "Y". The second slot gets `local` and the third gets `WebUrl`. So `local` holds the server's version and `NewVoer` holds the locally installed one. The names are backwards, and that is the whole problem here. The code is correct, but it reads as if it returns the local version, when it really returns the server's version as the target of the update.

I'm going to rename `NewVoer` to `localVersion` and `local` to `serverVersion`. Then the comparison and the returned value make sense at a glance. I'll keep the order of the comparison as it is: server version first, against local version, with the same case-insensitive culture comparison and the same `Trim` calls. Equality is symmetric here anyway, so nothing changes in behaviour. If the server call fails, `serverVersion` stays empty and the result is "Y" with an empty version, exactly as it is now. I'm not touching that edge case in this change. The misspelled node name "Verson" has to stay, because it matches what the XML file actually contains.

In the same class, several methods that call the server name the result `respe`: the docking query, the detail lookup, the update method and the ticket count method. The update check already uses `response`, so I'll use that name everywhere for consistency. These are local variables, so no caller is affected.

The last rename is the `printerNamer` parameter of `PrintStyleOperation`, which becomes `printerName`. This one is visible from outside the method, so three things must move together. The XML doc `<param name>` has to change with it, or the compiler warns about a mismatch. The place where it feeds the "printername" request parameter has to change too. Finally, I need to look for callers that pass it as a named argument, such as `printerNamer:`, because those would stop compiling. Positional callers are fine. The request key "printername" itself doesn't change, so the server sees the same payload.

I considered going further. The first slot of the result array returns "Y" or "N", and the "Verson" spelling could be fixed. Both would change contracts with callers or with the config file. I'm keeping this a pure rename so it can be reviewed as having no effect.

Since behaviour should be identical, the main check is that the project builds cleanly with no new warnings. If there is a test around the update check, it should pin down three cases. When the server version matches the local one ignoring case and surrounding spaces, the first slot is "N". When they differ, it is "Y". In both cases the second slot carries the server's version, not the local one, which is exactly the fact the old names hid. For `PrintStyleOperation`, a test can check that the value passed as the printer name still arrives under the "printername" request key.